The journal entry account lookup checks for the ShowCDControlAccount startup file in two separate places. One check is inside the unfiltered-list builder. The other is a second copy in SetDBSetting's account-filter branch. When a database has account filtering on, the file is looked up twice, and the two checks could even disagree if the file appears or disappears in between. That would give an unfiltered list and a filtered list that are inconsistent about SCC/SDC accounts. I want one check per setting, used for both lists, with the same rule as today: any error while checking counts as no file.

Right now UnfilteredCmdString decides showCDControlAccount on its own. It calls File.Exists on PathHelper.GetStartupFile("ShowCDControlAccount") inside a try and swallows any exception, which leaves the flag false. SetDBSetting calls UnfilteredCmdString to reset the list. Then, when FilterByAccount.Enable is true, it repeats the same try/File.Exists/catch block to decide whether to append the SCC/SDC clause to the filtered command. The constructor reaches the check only once, through UnfilteredCmdString. SetDBSetting can reach it twice, and its two results are independent.

I will pull the file check into a small static helper that returns a bool and returns false from its catch. UnfilteredCmdString will take the flag as a parameter instead of computing it. The constructor passes the helper's result straight through. SetDBSetting calls the helper once, near the top after clearing myCmdParamValues, and uses that single local for both the unfiltered string and the filtered-branch decision. Another option would be to keep UnfilteredCmdString self-contained and only deduplicate the copy in the filter branch. That still leaves two reads of the filesystem per SetDBSetting when filtering is on, so it would not tie the two lists together.

Behaviour should otherwise stay put. The filter branch keeps its existing condition on showCDControlAccount, and the comment about the filter clause following the parenthesised OR group still applies. Exceptions from GetStartupFile, such as a bad path or missing configuration, are swallowed exactly as before. The one subtle difference is that SetDBSetting now reads the file even when filtering is off. It already did that through UnfilteredCmdString, so the number of reads does not go up anywhere. The UnfilteredCmdString comment that still talks about swallowing failures is now slightly misplaced and probably wants rewording. No other callers of UnfilteredCmdString should exist since it is private, but I will confirm that when I change its signature.

A test should cover SetDBSetting with filtering enabled, once with the startup file present and once without. It should assert that both myCmdString variants consistently include or exclude the SCC/SDC clause. It should also assert that when GetStartupFile throws, the lookup behaves as though the file were missing.